The HCM 2010 two-way stop-control lane property form no longer builds against the current core libraries, and sibling HCM forms (pedestrian, roundabout, HCM 6th TWSC) have the same problem. The form still uses an older direction enum member for "no direction", an older exception-level name, and assigns the session's current project to the form's project property without the type that property now expects. The form needs to compile and behave as before: build its lane and movement columns with no specific direction, and keep logging errors from its data update rather than surfacing them to the user.

The form's create handler sets up a SynchroGridPropViewModel and assigns SynchroDesktopSession.ProjectModel.CurrentProject straight to PropFormProject. Column setup then calls SetupColumn several times, passing the network node, the approach index, DirectionEnum.dNone, a movement or a "Ln" title, and 0. UpdateData catches exceptions and reports them through CommonExceptions.PrepareAndRaiseException with TExceptionLevel.trivial. The sibling forms are being moved to the same vocabulary: LN_NONE for the no-direction value, elLogOnly and elError for exception levels, and a SynProject cast on CurrentProject. So this file probably fails to compile for the same reasons. CurrentProject seems to be typed more generally than PropFormProject now, and the old enum member names no longer exist.

The smallest fix that keeps behaviour is to rename in place. I cast CurrentProject to SynProject instead of retyping PropFormProject, because that property is shared with other forms and their changes also cast. For the exception level I choose elLogOnly because it keeps the old "trivial" meaning of logging without bothering the user. The HCM 6th form maps its old ErrorLevel to elError, which fits that reading. For direction I choose LN_NONE because the columns are keyed by approach and movement, not by direction. I keep the trailing 0 flag argument and the title text unchanged so the column headers and default flags stay the same. The casts to CoreNetwork on ActiveNetwork stay as they are.

On edge cases: the cast to SynProject throws if CurrentProject is ever some other project type. It should always be a SynProject in this desktop session, but I need to check that. I also need to confirm that LN_NONE is treated the same way dNone was inside SetupColumn and the lane view model, for example that it is not read as a real lane direction. The same check applies to elLogOnly in the exception handler: it should write to the log and raise no dialog.

Other forms in this folder and in HCM6TH need the same renames, and some are shown being updated in step with this one. The remaining callers of dNone, NoDirection, trivial and ErrorLevel need a search. A test should open the TWSC lane form on a two-way stop node. It should check that the column count and the "Ln" headers match what the form produced before, and that a forced exception in UpdateData is logged and not shown to the user.